Starting a run from the title screen skips the avatar's own game setup. A new run and a loaded save both drop the player into the lobby without the avatar's starting resources and powers, or the loaded save's. The avatar should be set up properly in both cases before the lobby opens.

Today GoToLobby deletes the save state when loadingSave is false, then calls PrepareNewGame on scr_GameManager, starts the timer and goes to the lobby. Nothing in that sequence tells the current avatar to begin a game, so its starting keys, resources and powers are probably never applied on this path. The fix I have in mind is to fetch the avatar through scr_GOList.Instance.GetCurrentAvatarScript() and call its StartGame right after PrepareNewGame and before the timer starts. The avatar then starts from the state the game manager has just reset, and the lobby opens with it ready. StartGame probably needs to read the save itself when one is being loaded, so I should check that it handles both branches. Doing this in GoToLobby means every caller gets the fix, and no single button has to do it on its own.

One edge case is a current avatar that is null, for example when no character has been picked yet. I need to confirm the selection always sets one before this point. A test should go from the 3D cards through character selection and into the lobby, then check that the avatar holds its starting values, such as startingKey. A second test should load a save and check that the saved values are used instead.